The category tree's messages are vague. When someone tries to add a category under a name that is already in use, the message only says to "choose another name". A blocked delete only says "Cannot Delete". Both messages should state plainly what went wrong, so users understand why the action was refused.

Today the console job test drives the category tree in three steps. It adds "Roads" under a parent that already has it. It adds a duplicate name at Root. It then deletes a parent that still has children. The test checks that the messages contain "choose another name" and "Cannot Delete". Those phrases say nothing about the cause. I want the duplicate message to name the conflict, as in "The category name Roads is already used". I want the delete refusal to read as a sentence containing "cannot be deleted".

The message text lives in the page code, which has to be reworded alongside the test. The "Add Category Failed" text at Root and the stored CategoryName check stay as they are. The test should pin the new duplicate wording, including the category name, so a regression to generic text is caught. For the delete case, the lowercase "cannot be deleted" fragment is enough. It keeps the assertion tolerant of the rest of that sentence.